Tapping "Stand Up" at a game table reconnects the socket and sends the table join again right away, even though the rejoin is meant to wait a moment first. The pause should actually happen, and the reconnect should stop leaving stale event handlers behind.

In SocketReconnectForStandUp, the reconnect path calls Task.Delay(3000) without awaiting it, so nothing waits before JOINTBL goes out on the new connection. I'll make the method async and await the delay, but only when isStandup is set, so other reconnects join at once. OnCommandReceived is also wired with a fresh async lambda on both += and -=, so the -= never matches and handlers pile up on each reconnect. A named async void wrapper, ObjAsyncSocketClient_CommandReceived, fixes that. Related cleanups belong with it: await every UpdatePlayerControl handler instead of just the last one, and close and null ObjSocket when the client fails to connect.

The test should show the delay is real. Right after tapping Stand Up, exactly one JOINTBL for this table should have reached the server, namely the original join. That probably works only because the tap returns before the delay ends. After the panel switches to SITBACKPANEL and STANDUP arrives, there should be exactly two.